When the cloud connection ends up unauthenticated, the user does not get the "cannot connect" notice with the hint to check the Citavi account. The Conflict state shows it instead. The notice should appear for unauthenticated connections. It should also still show when no usable main window exists to supply the title.

The message block checks `state is CloudConnectivityState.Conflict` to decide when to build the text from `Strings.Ably_Notification_CannotConnect` and `Strings.PermissionDialog_UnableToConnectToCitaviAccountMessage`. That account-related wording fits a state where the account could not be authenticated, not a conflict. So the check should test `CloudConnectivityState.Unauthenticated`. The comment above the check still names the Conflict state, so it needs rewording to match. I also need to look at how Conflict is handled once it no longer enters this branch. It probably falls through to the later branches, and it should not leave the message silently empty.

The caption is `((Form)CitaviForms.MainForm).ProductName`. This depends on the main form being set and castable to `Form`. If that fails, the cast can throw or dereference null right when we are trying to report an error. `Application.ProductName` gives the same product caption without that dependency. A test should check two things: an Unauthenticated state produces the combined cannot-connect text, and the message box shows without a main form.